In the grid layout code, the setter for the panel-visibility property casts `value` to `GridPanelVisible` on every line, five times, before checking each flag. The repetition is noise. It makes the setter harder to read and probably draws redundant-cast warnings. The setter should read cleanly while each grid panel is shown or hidden exactly as it is now.

The setter takes the incoming `value`, casts it to `GridPanelVisible` and tests one flag per grid option. Group drives `ShowGroupPanel`. Find drives `OptionsFind.AlwaysVisible`. Filter picks `ShowFilterPanelMode.ShowAlways` over `Default`. AdFilter drives `ShowAutoFilterRow`. Summary drives `ShowFooter`. The property is probably already declared as `GridPanelVisible`, which would make the cast a no-op that only repeats the type. I will confirm that declaration before relying on it. `HasFlag` compiles on any enum receiver but throws at runtime if the argument's enum type differs. So dropping the cast keeps behaviour only if `value` really is `GridPanelVisible`.

I could store `value` in a typed local first, but if the property type is already right that adds nothing. Calling `HasFlag` on `value` directly is the smallest change. The getter and the five assigned options stay as they are. A test should set each flag alone, then all flags together, then none. It should check that the five view options match the flags, with `ShowFilterPanelMode` falling back to `Default` when Filter is clear.